The source analysis code in the core library spells out fully qualified names everywhere: System.IO.Stream, System.IO.SeekOrigin and System.Buffers.Binary.BinaryPrimitives. That makes the PNG chunk-walking loop noisy and harder to read and review. It also doesn't match the cleanup going on in nearby files, which are dropping redundant namespace prefixes and imports. I want this file tidied the same way, with short names and the namespaces brought in once at the top. Behaviour must stay exactly the same, including depth and cICP detection, CRC validation and truncation rejection.

Right now SourceAnalysis.Read takes a System.IO.Stream. It checks the 8-byte PNG signature with System.Buffers.Binary.BinaryPrimitives.ReadUInt64BigEndian. Then it walks chunks while at least 12 bytes remain, reading each length with ReadUInt32BigEndian, and skips with System.IO.SeekOrigin.Current. The only file-level import is ImageMagick. Every mention of these types therefore carries its full namespace, and the BinaryPrimitives calls make the conditions long enough that the comparison logic gets lost.

The fix is purely lexical. I'll add a using for System.Buffers.Binary and shorten all the BinaryPrimitives calls. System.IO needs no using here. The converter file is deleting its explicit `using System.IO;` while still naming Stream-related types, which suggests implicit usings already cover System.IO in this project. Shortening Stream and SeekOrigin should therefore compile, but I should confirm the project file actually enables implicit usings before relying on it. I'd rather not fully qualify only some names, because that mix is what made the file inconsistent to begin with. I also need to check that no type called Stream, SeekOrigin or BinaryPrimitives exists in WebPStudio.Core or in ImageMagick, since that would make the short names ambiguous or bind them to the wrong type. The converter file is already doing the same cleanup for ImageMagick.FilterType, so this keeps things consistent.

Nothing semantic changes. The 12-byte loop bound, the `length > stream.Length - stream.Position - 4` truncation check, the IHDR depth read from byte 8, the CRC-32 check that throws TextCatalog.InvalidData("Error.ColorMetadata"), and the `length + 4L` skip all stay as they are. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a 16-bit PNG's reported depth, a cICP chunk with a bad CRC raising the error, and a truncated chunk being rejected, so any accidental type rebinding would show up.